The host always opens the main menu, and "show" only lists the scene, the open panels and the visible label texts. So someone driving the game from standard input cannot start in a chosen scene, and cannot check where an object is, how it is turned, or which of its children are active. That matters when checking, for example, whether the vehicle actually stays put or moves. I want both.

Today Host.Start loads "MainMenu" by name, and Program.Main takes no arguments. I'll have Start take the scene name and let Main pass the first command-line argument, falling back to "MainMenu" when there is none, so the old behaviour stays the default. For inspection, "show" with no argument should keep returning Show(). With a second word it should describe that object: its name, transform.position, eulerAngles, and the names of its children whose activeSelf is true. I'll look the object up with the existing Find, so "name#2" works here as it does elsewhere. Find probably throws ArgumentException for unknown or ambiguous names, and I'll turn that into a "cannot show …" line instead of letting it escape the loop. The header comment needs the new form documented.

I'm checking activeSelf rather than activeInHierarchy so that a child switched on under an inactive parent is still listed. That way the output tracks what the scripts toggle. The handbrake work alongside this makes the need concrete. MainGameplay now sets the vehicle's handbrake flag and handbrakeValue. A test should check that the vehicle holds its position under throttle while the handbrake is on, and moves more than a unit once it is released.